The endgame's subquests cannot be finished by actually playing them. An enemy camp site opens onto an empty map, with no defenders or turrets, so there is nothing to defeat. Neither subquest ends on its own: the enemy camp should succeed once its last defender is killed or downed, and the reception camp should succeed when the player leaves its map. The core endgame quest should also offer a single reward choice, not two. This matters because the endgame ship reward depends on finishing those subquests through normal play.

Today these tests never let a camp generate itself. `DefeatCamp` creates a bare map with `Current.Game.AddMap` and spawns one `Kurin_Colonist` for the site's faction by hand, then kills it to check the silver drop. The endgame loop closes each new subquest with `sub.End(QuestEndOutcome.Success)`. So the tests pass whether or not a real visit could ever end a subquest. That is how issue 18 stayed hidden. Another test shows a generated `Kurin_EnemyCamp` map has no things at all. That test now needs to expect six `Turret_MiniTurret`, three `Turret_Mortar`, and no autocannons or walls.

Once the camp spawns its own defenders, `DefeatCamp` should use them. I'll generate the map with `MapGenerator.GenerateMap` and the "Encounter" `MapGeneratorDef` on a 100×100 map, which matches the map-generation test. I'll take the defenders from `SpawnedPawnsInFaction(site.Faction)` and assert the list is not empty, so an empty camp fails loudly. Then I kill every defender but the first, tick, and check the two existing conditions: no silver on the map and `Republic.PlayerGoodwill` still 0. Only after the first defender dies should silver appear. This pins down that the payout waits for the last defender, not the first one.

In the core endgame test I'll replace the shortcut with a `PlayOut` helper. It accepts the subquest, generates the newest site's map, kills every pawn hostile to the player, ticks once, and removes the map with `DeinitAndRemoveMap`. That one routine covers both kinds of subquest. The enemy camp ends when its defenders die, and the reception camp ends when the map goes away. I'd rather not special-case by quest def. With 24 required successes and up to 40 loop iterations, the test now shows that ordinary play is enough to reach `QuestState.EndedSuccess`.

`PlayOut` spends ticks, so `JumpTo(TicksGame + 150000)` would slowly push the offer schedule later. I'll jump to an absolute target of `(i + 1) * 150000` instead, which keeps the cadence fixed no matter how many ticks each playthrough uses. The same test should also assert a single `QuestPart_Choice` on the core quest, where it now expects two. That choice still holds exactly one `Reward_KurinEndGameShip`.

The new issue 18 test file covers the edge cases directly. Leaving an unfinished enemy camp must keep the quest ongoing. Killing all but one defender must too. A downed last defender, not only a dead one, must end it in success. The reception camp must stay ongoing while its map is open and succeed as soon as the map is removed. `Log.errors` must stay empty throughout. Success has to depend on "no standing defender left", counting both dead and downed.

One smaller thing: the save/load test sets the loaded site's faction after `TestGame.SaveAndLoad` returns. I'll pass the Pirate faction into `SaveAndLoad` as a third argument instead, so the helper needs that parameter. I still need to check what the helper does with it, probably applying it during load rather than afterwards. The test's check that `TimeoutComp.TicksLeft` survives the round trip stays as it is. Whatever makes the camp map generate and ends the subquests lives in other files, and these tests only describe the behaviour from outside.